The PowersViewModel works, but parts of it are hard to read. The list of segment buttons is built in a variable called "whocares". The text colour for disabled power-class entries sits in a variable called "def". The constructor stores its search results in throwaway temporaries named "find" and "find2", and the lambdas use the generic "obj". Please rename these so each one says what it holds. Nothing should change in what users see: the same segments, the same selected index on start-up and on band change, and the same dimmed colours.

Today the constructor looks for the first entry in currentBand.powers whose enabled flag is true. It stores that index in a local and then assigns it to SelectedSegment. The BandChangedEvent handler repeats this after refreshing currentBand and raising NotifyPropertyChanged(""). Each of these temporaries is used only once, so I assign the Array.FindIndex result straight to SelectedSegment in both places. I also name the lambda parameter powerClass, which matches the element type used elsewhere in the class. Array.FindIndex still returns -1 when no power class is enabled, and that result flows into SelectedSegment exactly as before. The order of the calls inside the handler stays the same, so the property notification still fires before the selection changes.

Inside the segment-list getter, the list of RsSegment objects becomes "segments". The loop still builds one segment per PowerClass, with Text taken from label and IsEnabled from enabled. In the grid-building code, "def" becomes "textColor". It is still White when the entry is enabled and the hex value "33FFFFFF" otherwise, and it is still applied to the PCL, g and power labels in columns 0 to 2 at row i + 1.

I thought about pulling the duplicated FindIndex into a helper method. For now I am keeping the two calls inline, because that keeps this a pure rename and makes review trivial. Everything involved is local, so no other code is affected. A test only needs to confirm that behaviour is unchanged: SelectedSegment equals the first enabled index after construction and after a band change, and the segments list and label colours match the enabled flags.